When a metadata-related operation fails, the error response is inconsistent. A BasicEntityDetails failure comes back wrapped in an "updateResponses" root, as if it were an update. A RefreshCache failure comes back with an empty body. Callers that parse metadata faults need both to use the same root as other metadata operations.

The error handler parses the operation name and asks GetRootResponseElementName for the response root. If that returns nothing, it leaves the body empty and returns early. In the switch, SpecificMetadata and CompleteMetadata map to "metadataResponses". BasicEntityDetails maps to "updateResponses", which looks like a copy-paste slip. RefreshCache has no case at all, so it deliberately gets an empty body, as the comment says. That matters more now, because GetMetadataViaBulkAPI uses BasicEntityDetails for any filter other than All. Metadata faults on that path would otherwise carry the update root.

I will move BasicEntityDetails and RefreshCache into the metadata group rather than giving each its own root. Callers then see one shape for all metadata-style faults. I keep the empty-name guard for any operation that still lacks a mapping, and reword the comment so it no longer names RefreshCache as the exception. Tests should check that faults for BasicEntityDetails and RefreshCache both produce a "metadataResponses" root, and that Upsert and the other existing mappings are unchanged.